The 5-unit airborne push for a melee spear attack is decided by whoever the game records as having thrown the spear. That is not always the player actually swinging it. The push and its direction should follow the wielding player's jump state and analogue input.

Right now the push logic casts thrownBy to Player. It checks canJump <= 0 to treat the player as airborne, then reads input[0].analogueDir for the direction. In a melee swing the spear's thrownBy can be missing, not a Player, or not the one swinging. When that happens the push silently never fires, or it reads another player's state. The code already tracks the player using the spear as SpearUser. Reading canJump and input from SpearUser ties the push to the right player, and the `thrownBy is Player` guard can go.

Dropping that guard means SpearUser must be non-null whenever this branch runs. I still need to check that the surrounding code ensures this. Separately, in the update hook, `self.thrownBy != null && self.thrownBy is Player` can be just `self.thrownBy is Player`, since `is` already rejects null. A test should cover three cases: an airborne wielder whose spear has no player thrownBy still gets pushed along their analogue direction, a grounded wielder does not, and a null thrownBy in the update hook does not throw.